When a command type declares a property that hides one of the same name on its base class, looking up Response, ResponseAsHexString or ReturnValue fails. The fallback meant to pick the derived class's own property finds nothing and leaves the PropertyInfo null. Those values are then never read for such commands. The fallback should find the derived type's own public instance property so these results appear correctly.

Right now the code reflects over typeFormCommand for "Response", "ResponseAsHexString" and "ReturnValue". When the plain lookup throws AmbiguousMatchException, it retries with only BindingFlags.DeclaredOnly. That is the problem. In .NET, passing binding flags without Instance or Static, and without Public or NonPublic, matches nothing, so the retry always returns null. The ambiguity happens when a derived command hides a base property with `new`, probably with a different type. The retry is meant to pick the derived declaration, but it silently yields null.

The fix is to add BindingFlags.Instance | BindingFlags.Public to each DeclaredOnly retry. These are public instance properties, so that is the right scope, and DeclaredOnly keeps the derived declaration winning. I also keep the CommandBatch special case, which looks up ReturnValue by typeof(String[]) if the declared-only retry still finds nothing. That can probably happen if the hiding property sits on an intermediate class and not on the type itself. I'll reword its comment, because it no longer describes the usual path. A test should use a derived command that hides each of the three properties and check that the resolved PropertyInfo is the derived one and not null. A second test should check that CommandBatch still resolves a String[] ReturnValue.